Two problems in the A8 ERP sync. The stock-number query always asks the ERP about cargo 1, whatever cargo the caller requests, so stock for other cargo locations comes back wrong. Serial allocation also crashes when a goods batch's quantity is larger than the number of serials the caller supplies. The stock query should honour the requested cargo. Serial allocation should fill any shortfall from serials available in the ERP, and flag the batch when even those run out rather than throwing.

The stock query builds an exec of Web_StockGoodsNumber. It passes operator, ktypeid, ptypeid and stypeid as parameters and formats only billtype into the text, but @cargoid is the literal 1. A cargoid value is already in scope there, probably a method parameter, and it is ignored. I will pass it as a parameter next to the others rather than formatting it into the string. That follows the comment's rule that only billtype goes into the text. Unlike the other values, I am not coalescing it, so I still need to check its type and whether callers can pass null.

In the serial loop, the code issues one serial per unit of (int)goodsBatch.qty. It assumes serialNo holds at least that many entries, and the comment says serialNo[0] throws otherwise. At the top of each iteration I will handle the case where serialNo is empty. I take the first row from the ERP table dt, add its Serial to newSerialArrayList, and remove that row so it cannot be handed out twice. If dt is null or has no rows left, I set goodsBatch.productIsUpdate and break, so the batch is marked and the loop does not index into an empty list. I place this check before the existing dt-empty branch so the path where the caller supplies a serial stays as it is. What productIsUpdate means to downstream code still needs a look, to confirm it is the right signal for running out of serials.

Tests should cover these cases. With qty 3, one supplied serial and two free ERP rows, the batch gets three distinct serials. With no ERP rows, or dt null, the flag is set and nothing throws. The cargoid the caller passes should reach the procedure call.